Chat ids for the commons room, the party room, and "no chat selected" are written as bare numbers (-1, -1024, -2048) across the chat UI, social server, group widget, bowling and Firebase code. They are easy to mistype and hard to read. I want one named source for each special id, used everywhere.

In this file, `SelectedChat` returns -2048 when no list item is selected. `GetChatPrefabById` picks the "commons" prefab when `Chat.IsChatIdCommons` is true or the id equals -1024. Other places then compare `SelectedChat` against -1 and -1024, build `ChatMessageData` with those ids, and switch on them. Nothing ties these literals together, so a typo in one place would quietly send a message to the wrong room or break analytics. The clean fix is to keep the ids on `Chat`, next to `IsChatIdCommons`, as `chatIdNull`, `chatIdCommons` and `chatIdParty`. They have to be compile-time constants, because the chat manager's switch uses them as case labels.

Every caller has to move over together: the chat manager, `SocialServer.Send`, the Firebase listener, `GroupWidget` and `BowlingManager`. Behaviour should not change, so the constants must keep the old values exactly. A test should pin down three things: an unselected list reports `chatIdNull`, and both the party and commons ids still resolve to the commons prefab.